When opening the USB device succeeds but a later setup step fails, our Open returns false yet leaves the device open and half set up. A later attempt to Open then cannot work. A failed Open should leave the connection fully closed, so the caller can simply call Open again.

Right now Open gets a handle and then calls FT_SetBaudRate, FT_SetLatencyTimer, FT_SetTimeouts and FT_Purge in order. Any of these can return something other than FT_OK, and when that happens Open just returns false. The handle and the connection state stay as they were, so the device is left open but not configured. A retry will probably fail because the device is already held. On each of those four failures I'll call Close(true) before returning false. The true argument tells Close not to run the purge or reset calls on the device. That matters here because the device just failed to accept setup commands.

I'm not using Close(false). Its purge and reset would talk to a device that just refused commands, which could throw or hang. I'll update the readthread parameter doc so it says the flag also covers a failed Open. A test should force each setup call to fail, then check that Open returns false, the handle is released, and a second Open can succeed.